A SQL login whose password contains an apostrophe cannot be used to run the install scripts. The connection string comes out malformed or with the wrong credentials, and the phase fails to connect. Passwords, user IDs and application names should work whatever punctuation they contain, including apostrophes and semicolons. A test should cover such a password.

CreateConnection already doubles single quotes in the user ID, password and application name. It then places them bare into the connection string. Doubling only has meaning inside a quoted value, so a password like secret' reaches the parser as secret''. A semicolon would likely end the value early. The fix is to put each of those three values inside single quotes in the format string and keep the doubling, so an apostrophe or semicolon stays part of the value. I am not switching to a connection string builder here; the existing escaping code already points toward quoting. I will also rewrite the comment to say the values are quoted. While I am in this file, the resource streams and StreamReaders are never disposed, so I will dispose each stream before it is replaced and wrap the readers in using.

On the test side, NewRunner gets an optional password that defaults to "secret". The InstallAfter test becomes a theory with a plain case and a "secret'" case, each in its own catalog. The quoted-password case pins down that a phase still runs and fills Setting. That probably relies on the test login accepting any password; this still needs a look.